In the pickup collision code, the flag that records whether a local player's pickup was applied is a single letter, `o`, and its meaning is unclear. Give it a name that says what it tracks, with no change in behaviour, as part of the wider cleanup of vague variable names.

When an item collides with a local player, the loop copies `Player[i]` into a local, passes it by ref to `AddPickUp`, and writes it back so any replacement is kept. It sets a boolean `o` to true when `AddPickUp` returns true. It then builds the "^" event string, sends it through `WindowsNetwork.AddToData`, and returns `o` at the first colliding player. The flag means "this pickup was consumed", and `consumed` says that where `o` does not. I considered returning the result of `AddPickUp` directly, but that would change the shape of the code. A plain rename keeps the copy-and-store-back and the early return exactly as they are.

Nothing outside this method reads the local, so no callers need to change. The same pass also gives clearer names to the receive parser's locals, the chase margin and the player's network string. Since behaviour should stay the same, a test only needs to confirm that a local player's pickup still returns the value `AddPickUp` produced and still sends one event.